Exporting the whole sheet into a folder fails when the loaded file has no item list to name the output. The export should still write the image, named from what is available, with no errors. Separately, opening a second file that no preset names should keep the custom width and item list the user already set up, instead of resetting them.

In the export controller, folder mode builds each file name from `items.ElementAt(i)`, combining the key and the value with the preset id and name. When there are no selected items, `View1_GetSelectedItems` can return an empty dictionary, so `ElementAt` throws on the first bitmap. The surrounding try only catches `ArgumentNullException`, so the whole export probably fails without writing anything. I plan to switch both lookups to `ElementAtOrDefault`. The key then falls back to 0 and the value to null, which gives a name padded as id plus "000", and the image is still written. I considered skipping the write when there is no item, but the user asked for the whole sheet, so dropping it would be wrong. I also want to dispose each bitmap in a finally block, so the written file is not left open when the test reads it back.

To test this at controller level, `FakeView` needs settable `Width`, `Height`, `ItemLength` and `Dimensions`, and a non-null preset id. The test loads a 4096-byte BIN at 32 by 32 with 1024-byte items and a 32 by 128 sheet, then mass-extracts to BMP. It should expect no errors and exactly one BMP whose pixels are the 4096 zero bytes. In the existing UI test, I'll add a check that opening a second unnamed file keeps width 64 and the items "0" and "1".